The MainMenu nested helper classes carry cryptic names like `gr`, `gy` and `fw`, along with members such as `amx`, `ani` and `anc`. That makes the lobby chat, tournament board and replay dialog code hard to follow and maintain. These classes and members should have descriptive names, with behaviour unchanged.

In the lobby setup, the chat is wired to a `gr` instance built with the menu, code, voter and the chat controls. Its `SendChat` handles sending and drawing, and the comment above it points readers to `gr.SendChat`. The name `gr` says nothing about its role. Its other partial half also wraps the menu, room drawing and chat drawing behind opaque accessors (`amx`, `ani`, `anc`). I'm renaming the type to `RoomLobbyState`, since it holds the waiting room's state. The renamed accessors become `Menu`, `DrawRoom` and `DrawChat`. Keeping thin forwarding accessors rather than rewriting every call to use `menu` and `RenderRoom` directly keeps the edit mechanical and low risk.

The rename has to land in every partial declaration at once, or the class splits into two types and fails to compile. This construction site and its comment need updating too. The same cleanup covers `gy`, which becomes `TournamentBoardView` with its `aoo` field now `menu`, and `fw` with its `mg` and `aks` members. No behaviour changes, so a build plus a quick lobby chat send and start check should be enough.